Today the Save command is enabled whenever a solution is open, even when nothing has been edited. The window also has no way to tell whether there are pending edits when the user quits. Save should only be available when something is actually unsaved, and quitting should let the user leave either with or without saving. It should also shut down background work cleanly.

At present `CanSave` checks only that `CurrentSolution` exists, that no save is running (`IsSavingSolution`) and that there are no `HasExternalSolutionChanges`. So it says yes with nothing to save. I'll add `HasAnyDirtyFiles()` to that condition and expose the same check as `HasUnsavedChanges`, which the quit prompt can bind to. When the solution has changed on disk, the user needs to know whether reloading would throw away their own edits. `ExternalChangeHasUnsavedSolutionChanges` combines the external-change flag with `HasAnyDirtyFilesIgnoringReadOnly()`, so read-only files don't count as user edits there. I should confirm that both helpers cover breakpoints and structure and not just sources, and that property-change notifications are raised for the new properties wherever `CanSave` is raised.

To quit without saving, `DiscardUnsavedChanges` marks every shared and project source clean. It also resets `_breakpointsDirty` and `_structureDirty` and then calls `UpdateDirtyState` so that bindings refresh. That keeps a later close check from prompting again. It must cope with no open solution, which is why the null check is there. `PrepareForShutdown` simply calls `Dispose` to stop the timers. Tests should pin down that `CanSave` is false for a clean solution and becomes true after an edit, and that discarding clears every dirty flag.